Every test in the API test class starts its own API server on a fresh port, and nothing ever stops those servers. Each one runs on a background thread for the rest of the test run and holds its own share of pool threads while it waits for requests. As more tests are added, the run collects idle servers and risks starving the process. The tests should share a single running API that serves all their callbacks, started once and only when a test first needs it.

Right now `Start` takes a dictionary of callbacks, picks a free port on 127.0.0.1, and starts `new API(url, responses, "api")` on a background thread, because the API serves from its constructor and never returns. It then waits for the URL to answer. Both tests call `Start` with their own dictionaries, so each run ends up with two live servers. There is no handle to stop either one, since the constructor only returns when serving ends.

I could make the API stoppable, or move setup into a class fixture. The first means changing the API's shape only to suit the tests. The second adds a fixture type for what is really one shared value. A static `Lazy<string>` that builds the single dictionary, starts the thread, waits and returns the URL is the smallest change. By default `Lazy` lets only one thread run the factory, so if xUnit runs the two tests in parallel they still start just one server. The callback names have to stay distinct across tests: Hello, sum, quiet and boom don't collide. The unknown-name case must still use a name that is not in the merged dictionary, and I need to check that. Names are matched without regard to case, so a clash could also come from casing.

Each test then reads `Url.Value`, and the per-test dictionaries go away. The assertions themselves stay as they are. Both tests should still pass against the same server: the greeting and the sum, the "Action quiet done" text, the unknown-name answer and the failing callback's fixed text. That shows one shared instance answers every route the tests expect.